The Joker controller's two pre-skill guide flags have misleading names. One is called `setDup` and drives the directional guide particle system. The other is called `setTele` and drives the location guide. The comments beside them describe directional and ranged-location guides for slots 1 and 2, so anyone reading the input handling gets the wrong idea of what each flag does. Please rename them so each name says which guide it controls. Behaviour must not change: same conditions, same particle play and stop logic.

In the update loop, `setDup` becomes true when skill slot 1 is active. It also needs: no tremble effect, `isPreSkill` set, a drag vector at least `preSkillDragLength` long (squared comparison), and the animator in "Idle". `setTele` uses the same test for slot 2. Further down, `setDup` plays `dirGuideParticleSystem` only when it is stopped, and stops and clears it when the flag is false and it is playing. `setTele` plays `locGuideParticleSystem`. The names suggest duplication and teleport. Yet the comment beside slot 1 mentions the Teleporter, which makes the naming more confusing than helpful. What the flags really select is which guide to show.

I'll name them `setDirGuide` and `setLocGuide` to match `dirGuideParticleSystem` and `locGuideParticleSystem`. Naming them after classes would break again whenever a different class gets that slot. The change is purely local. Both are method-local bools declared at the top of the method, so nothing outside needs updating. I still need to check that every use within the method is renamed, including the location guide's else branch further down.

No logic changes. The slot numbers, the squared-length comparison and the Idle check all stay exactly as they are. Related naming cleanups elsewhere follow the same spirit: `isRayHit` to `isMove` in the Huntress controller, and `ballObje` in AIJokerAttack. A manual check should confirm that dragging past the threshold in pre-skill mode on slot 1 still shows the directional guide, slot 2 still shows the location guide, and both stop once the condition drops.